UpdateTiling in TextureTilingController has dead multipliers scaleX and scaleZ, which are always 1, plus a redundant cast. They make the tiling formula harder to read. Remove them so the code plainly matches the documented formula without changing the resulting tiling.

UpdateTiling assigns the texture to _MainTex, then computes mainTextureScale. It sets two locals, scaleX and scaleZ, to 1 and multiplies each component of the lossyScale-based expression by them. Since they are never changed, they add nothing, and they obscure the relation the comment states: x is lossyScale.x divided by aspect times textureToMeshZ, and y is lossyScale.y divided by textureToMeshZ. I will drop both locals. The aspect ratio also casts both width and height to float. Casting only the width is enough, because the division then promotes the height to float. The result stays the same.

I am keeping the formula and the Renderer lookups as they are, because the goal is readability only. A test should pin down the example in the comment: a 256x128 texture at scale (4, 2) with textureToMeshZ 1 yields tiling (2, 2). It should also check that a non-square texture still gives a fractional aspect ratio and not an integer-truncated one.